The generated scene logic calls `TeleportToObject` and `Load` on objects from `Collection.Get(...)` by first casting them to `dynamic`. Because of that, the compiler checks nothing. A misspelled or missing method, or a wrong argument, only shows up when a player triggers the handler. It then throws partway through: after the teleport and before the scene load. I want these calls checked at compile time in every affected scene logic file, with nothing changing at runtime. Each handler should still teleport object 2 to its target first and then call `Load` on its target.

Every handler in this file has the same shape. It logs, calls `TeleportToObject` on `Collection.Get(2)` with another collection entry as the argument, logs again, and calls `Load` on a second entry. It then exits the logger scope. Both calls go through `((dynamic)...)`. As a result, binding happens at run time: the runtime binder looks up the member name and argument types on each call. Nothing in the build checks that the member exists or that the argument fits. A comment in one of the related files states this directly. The teleport only fails at run time when the method is missing, and it throws before `Load` is reached.

The fix I want is to drop the casts and call the methods on the value `Collection.Get` returns. This only compiles if the static return type of `Collection.Get` exposes `TeleportToObject` taking that same return type, and exposes `Load`. It could be a base type, an interface, or extension methods in scope. I still need to confirm which one before I change the call sites. If the current return type does not offer them, the accessor's return type or a supporting extension has to change too. That work belongs in other files that also change. Leaving the casts in place and adding a runtime check would keep the late failure, so I am not doing that. Casting to a concrete wrapper type at each site would also be a poor choice, because it ties the generated code to whatever object kind happens to sit at each index.

The edit is mechanical, and it has to happen everywhere the pattern appears, not only here. At least three other scene logic files use the same dynamic calls with different collection indices. Some write the cast as `(dynamic) Collection.Get(...)` with a space, so a search for one spelling would miss the others. Every `TeleportToObject` and `Load` site needs converting, or the build will mix checked and unchecked calls.

I want the order to stay exactly as it is. The teleport of object 2 comes before `Load` on the target. The comments in this file depend on that order, noting for example that object 2 is already at object 73 when object 10 loads. The logger calls, their string arguments, the `#region generated code` markers and `BlocklyLogger.ExitScope` stay where they are. Some handlers repeat the same pair of targets, such as 97 with 45 and 95 with 43. I leave those as they are, since cleaning them up is not part of this task.

One edge case is overload resolution. With `dynamic`, the overload is chosen from the runtime type of the receiver and the declared type of the argument. With static typing, it is chosen from the declared return type of `Collection.Get`. If several `TeleportToObject` overloads exist, the compiler might now pick a different one than the binder picked before, so I should check the available overloads. The other edge case is an index whose object never actually had these methods. Until now that was a latent runtime failure. After this change it becomes a compile error, which is the point, but it means the build could surface existing broken handlers that need attention.

For tests, the main check is that the project builds with no dynamic casts left on these calls. A behavioural test should run a handler against stub objects returned by `Collection.Get`. It should confirm that `TeleportToObject` is called on entry 2 with the expected target and that `Load` is called on the expected entry afterwards. It should also confirm that the logger enter and exit calls are unchanged.